The in-game test classes each carry their own copy of the same setup: the frame step, the intro scene paths, a way to read an actor's state, frame pumping, key taps, finding the spawned player, and starting a new character in the intro mission. The copies have drifted. They disagree on what counts as "the spawned player", and the mission start does not reliably leave the player standing in a playable, faded-in level. I want one shared way to reach that state, one that also gets past the prologue talk a new save plays, so every in-game test starts from the same known point.

Right now the menu tests and the player tests each define a private frame step of 1/60 s, the intro cutscene and intro level paths, a StepUntil loop, and a StartIntroMission routine. The player tests also read the FSM's CurrentStateName through reflection on Actor2d's private m_fsm, and the menu tests have their own Tap. The copies are close but not identical. The player tests' SpawnedPlayer only returns a player while the current context is the intro level, and it takes the first non-null player. The menu tests' version requires an active, started Scene2d and a player that has a PersonalHUD. The player tests' StepUntil is fixed at 3600 frames, while the menu tests' version takes a limit.

The real trouble is where the mission start ends. After skipping the cutscene by toggling Enter, the player drops in by parachute while the prologue talk plays for a new save. A test that starts pressing keys then is fighting the cutscene HUD or a fade still in progress. Each copy handles the landing its own way, so one class's fix never reaches the other. I'd rather have a single routine in RunningGame, which already owns the pressed-key set, Current(), and the stepped game, so the helpers sit beside the machinery they drive.

For the shared SpawnedPlayer I'm keeping the stricter definition: a started active scene and a player with a PersonalHUD. The new start routine relies on that HUD to ask IsWatchingCutscene, and a player that has no HUD yet isn't one a test can use. State takes an Actor2d rather than a Player so it serves any actor. Tap gets an optional count of trailing frames that defaults to 4. The menu tests keep their behaviour, and the start routine can pass 0 and then wait on its own condition.

The start routine binds a King save to the keyboard player's first slot, the way character selection does, and now also sets RequestSave so the save is written as it would be in play. It switches to the intro cutscene, alternates Enter for up to 600 frames while that cutscene is current, and waits for the intro level with a spawned player. Then, while the HUD reports a cutscene, it taps Enter, waiting up to 120 frames for the talk to close, and tries at most 3 times. That cap matters: if a skip fails to land, the loop gives up instead of spinning, and the final wait runs out on its frame limit. Last, it waits until the player's state is "StateIdle", its Camera exists, and the camera fader reads FadedIn. A test then holds a player that accepts input.

The two test classes drop their private copies and call the shared members. The menu tests keep their own CAMP path, and their INTRO_LEVEL now points at the shared constant. The player tests' key-probe helper switches to the shared State and STEP. Their now-unused usings go too, and the shared file picks up the namespaces it needs: Xna Framework for Color, plus the engine, graphics, save, controller and actor ones.

What the tests should pin down is that after the mission start the player is idle in the intro level, no cutscene shows, and the fader is fully in. The existing player and menu tests then run from that point. If any of them assumed the prologue was still playing, it will fail, and I'll need to look at it.